The report grid control has several user-facing problems. The address typed into the email box is wiped on postback, so emailing only works if the host page loads the control dynamically. Column widths and row styling apply only when a page subscribes to the row event. Cells containing quotes or line breaks produce broken CSV. A failed email gives no feedback. The control should work when placed directly in markup, export valid CSV, and tell the user when sending fails.

The setup routine that assigns the image URLs also clears lblMessage and txtEmail on every pass. On a postback this discards the address the user just typed, before the email handler reads it. That is why the demo page loads the control from a placeholder. Clearing the box only when !IsPostBack keeps the first-load reset and the posted value. The demo page can then declare the grid as a normal protected field and drop the LoadControl code. In the row-bound handler, the whole styling block sits inside the braces of `if (gvRowEvent != null)`. Without a subscriber, no column sizing happens, which is what the empty `gvRowEvent += delegate { }` in the page works around. I want the null check to guard only the event call, so styling always runs and the dummy handler can go.

Once styling always runs, the loop over e.Row.Cells indexes strArrColumnSize by cell position. A sizes array shorter than the cell count would throw, and the surrounding catch would quietly skip the remaining cells. Checking `i < strArrColumnSize.Length` makes the extra columns simply go unsized.

The CSV value formatter quotes a value only when it contains a comma. A value like `Say "hi"` goes out raw, and an embedded newline would split the record. Quoting whenever the text contains a comma, a double quote, CR or LF, and doubling inner quotes as before, covers these cases. The CSV test should expect `"Say ""hi"""` alongside the comma case.

For email, the sender should come from a configured address when one is set, falling back to the hard-coded one. When sending fails, the exception is only logged, so the user sees nothing. I'll set a failure message and rebind dtReportGrid with paging restored from GridPaging, so the grid still shows after the failed postback.